The save and load methods on the serializable game types, such as TutorialData, are named Save5792 and Load5792. The number says nothing about what the methods do, so the names are hard to read and to find. The methods should have descriptive names that say they write to and read from the save stream. Callers, tests and comments should use the new names.

TutorialData.Save5792 writes the finished-tutorial list through SaveManager: a ushort count, then each ID as a ushort. Load5792 just calls the loading constructor, which reads that layout back. The numeric suffix is unclear and carries no meaning for the reader, and the same pair of names is used across many types: WeaponData, ManID, GameDate, GamePoint, FriendInfo, TelopData and others. I am renaming the pair to SaveToStream and LoadFromStream everywhere, so one convention holds across the codebase. I am not adding an interface or wrapper, because the methods are static factories paired with instance writers, and a plain rename keeps the change mechanical.

This is a rename only. Byte order, the ushort layout and the note that new IDs belong at the end of the enum all stay the same. Comments that refer to the old names, like the ID enum summary and the layout note in the constructor, have to follow the rename. So do callers such as DragonDropCup and ProgressTests, and the other affected files still need a check. The existing round-trip test should still pass: it saves finished steps with SaveToStream and checks that LoadFromStream restores IsFinished.